The test scene builder produces a player and an HP slider that don't match how they are set up in the real game. The player's rigidbody uses default physics. The HP slider object has no UI transform. Because of this, scene-based tests don't behave like the real game. The built scene should match it.

In `Scenes`, the player object gets a bare `Rigidbody` with Unity's defaults: mass 1 and no drag. Movement and knockback tests that run against this scene probably get a much lighter, frictionless player than the real prefab, so velocities and stopping distances differ. I'll keep a reference to the body and set `mass` to 10 and `drag` to 5, which match the values the player is meant to have. Doing this here, not in each test, keeps every scene consumer consistent.

The HP slider is created with a plain `Child` call and `Slider` is added straight onto it. A UI object normally carries a `RectTransform`, so I'll split the creation so I can add one before the `Slider`. Then the fill `Image` sits under a proper UI hierarchy. I should check whether `Child` or `Slider` already brings in a `RectTransform`, since adding it a second time could fail or be ignored. A test should pin the player's mass and drag and confirm the slider object has a `RectTransform`.